Scheduling components report an invalid property value with the bare number 28011, typed out by hand in many files. Nobody can tell what the number means, and one typo would break callers that check for it. Each site should refer to this error by a readable name and keep reporting the same code.

When a property assignment gets a value that does not fit, this component builds a Result at Error severity with the code 28011. It happens in two branches, once for a System.String property and once for a System.Int32 property. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which receives the property name, the type name and the value. The same literal appears across the Scheduling components, sometimes as 28011 and sometimes as 28011L. Nothing ties these copies together, and the number says nothing to a reader.

I'll use the named member ComponentInvalidValue on ResultCode and cast it to long, since that is what the Result constructor takes. I'd rather use the shared enum than a private constant in each class, because one name keeps every component in step. I need to confirm that ComponentInvalidValue equals 28011, so that callers matching on the number see the same value. I also need to confirm that ResultCode is in scope here without full qualification. The remaining sites in the other Scheduling files get the same edit. A test should feed an unconvertible value to a string property and to an int property, then assert that the code is 28011 and the severity is Error.